The prestador and armário inteligente registration screens each stamp their own registration date (and, for armários, the last-received date) on save when it is unset. Date defaults should not live in each form; records should get them consistently wherever they are saved.

Right now the prestador save routine does a few things in order. It rejects a blank Nome, then copies CodigoCliente into CodigosCliente. If DataCadastro still equals DateTime.MinValue, it sets it to DateTime.Now. Only then does it call _prestadoresDAO.GravarOuAtualizar with "CADASTRAR - PRESTADOR". The armário form follows the same pattern for DataCadastro and UltimoRecebimento. This defaulting is UI-level duplication, so I'm taking it out of both forms. Once it is gone, nothing in either file uses System directly, so that using directive goes too.

The risk is losing the default entirely. Before removing it, I need to confirm that GravarOuAtualizar or the DTOs themselves probably assign these dates when they are unset. If they don't, new records would be saved with MinValue. The old check only filled the date when it was MinValue, so an existing record kept its stored date on update. Whatever handles the default now has to preserve that. Tests should pin down that a new prestador and a new armário get a real DataCadastro, that a new armário gets a real UltimoRecebimento, and that editing an existing record leaves its dates untouched.